The compile-config checkers in DeviceConfigurationEditor.CompileConfig use placeholder local names that say nothing about what they hold. Examples are `str`, `temp`, `db`, `str1`/`str2`, `mode1`, and an `arrModbusTCP` variable inside the EtherNet/IP check. Reading and reviewing these rules is harder than it should be, and the EtherNet/IP name is actively misleading. The locals should be renamed to describe their contents: the port value, the name suffix, the offending port, the reason and advice text. Behaviour, messages and the GUIDs attached to errors must stay exactly the same.

In the base checker, `GetPortName(InterfaceType, int, List<CommunicationPort>)` reads `@interface[nPortNo].value` into `str`. When `nPortNo > 0` it wraps that value in parentheses as `temp`, and each `InterfaceType` case appends it, for example "MODBUS Com" or "EtherNet/IP". The two loops that report unsupported ports take the entry from `ports` or `portsElect` into a variable called `db` and pass its `Guid` to `ConfiguationCompileInformation`. Nothing here touches a database, so `db` is just a leftover name. I'm renaming these to `portValue`, `suffix` and `port`. That keeps the structure as it is, including the slightly redundant empty-string initialisation of `portValue`, so the change stays purely cosmetic.

The same `db` pattern is repeated in the sibling checkers, and I'll fix it there too. The EtherNet/IP checker copied the ModbusTCP rule wholesale and kept `arrModbusTCP`, so that becomes `arrEtherNetIP`. The COM multi-master check uses `localBusAccess` for a `NetworkConfigAccess` fetched with the `_netWorkAccess` key, plus `temp` as the loop variable. Those become `netWorkAccess` and `port`. In the device-switch validation, each branch builds `errMess` from `str1` and `str2`; `reason` and `advice` fit those better. The `comModes` lookup's `mode1` and lambda parameter `dev1` become `checkedModes` and `mode`.

One thing to watch: each new name must not collide with an existing local or lambda parameter in the same scope. This matters most for `port` inside the loops and `mode` inside the lambda. The compiler would reject a collision, but I'll check each scope anyway. The message strings, the full-width comma separator, the `nPortNo > 0` condition and the index bounds all stay untouched. Existing tests around the compile messages should therefore pass unchanged. If there are none, a useful check is that the message text and GUID produced for an over-limit slave port are identical before and after the rename.